From the schedule list, the Postpone link for a pending site visit tells the postpone page only which action item it is for. It does not say which message flow the item belongs to, so the postponement cannot be tied to that flow. The link should carry the item's flow as well.

In ScheduleList, each row that is not yet done (ActionStatus is not 3) gets a hyperlink cell. Clicking it calls PostPoneSiteVisit with a single argument, the row's Tag, which is the action item id. The row data comes from B_GetMessageActionItem. That query now returns a FlowId column: the lowest VMsgFlow.FlowId whose LeafID matches the item, or 0 when no flow has one. Flows created from an action item now store that LeafID. So the value is already in dtList, and I only need to pass dtList.Rows(i).Item("FlowId") as a second quoted argument in the javascript call.

Reading it from the DataTable means no extra lookup per row. Items created before flows recorded LeafID will probably come back with 0. The page script's PostPoneSiteVisit needs a look to make sure it accepts the second argument and handles 0. A test should check that the generated link contains both the tag and the FlowId, with 0 for an item that has no flow.